Decoding a series constraint written without a step, such as "series:int(0..10)", fails today: only the full "min..max+step" form parses. Both the integer and fraction series should accept "min..max" with the step left out, so that such text decodes and re-encodes as "series:int(0..10+0)" instead of throwing.

The integer and fraction series parsers find ".." and then search for '+' starting from that position. That way a sign on min is never mistaken for the step separator. The max substring's length is taken as o2 - o - 2. When there is no '+', IndexOf returns -1, so the length comes out negative and Substring throws. The step branch itself is already guarded by the -1 != o2 check, so only the max extraction breaks.

The fix is to end max at the end of the string when no '+' is found, using value.Length in place of o2. I apply the same change to both parsers, because the fraction parser copies the integer logic. With no '+', step keeps whatever it held before parsing. The expected re-encoding "series:int(0..10+0)" probably means that value is zero, so I should confirm the default. A test should decode "series:int(0..10)" and check that encoding it gives "series:int(0..10+0)". The existing "+step" form should also keep parsing.